The caterpillar player script is hard to read because its locals and parameters have cryptic one- or two-letter names. Examples are T, dex, nL, s, e, t and p. In the path-building and node-linking code you have to trace each name back to learn whether it is a count, a position or a direction, and that makes changes risky. I want these names to say what they hold, with the script's behaviour left exactly as it is. This is part of a wider naming cleanup across the GL07 and GL09 game scripts.

Right now GL07Player uses terse names all over its setup code. The setup loop that reparents the nodes calls each one T. InitShortenthemaximumdistance stores the 0.75 scale in a variable called dex. InitPath and InitNodeFromPath both keep m_Nodes.Length in nL. InitPath's lerp endpoints are s and e, and its interpolated point is t. OnHeadDirection takes a parameter p, which it assigns straight to m_Head.nodeTransform.right. The code works, but every reader has to work out what each letter means. The nL arithmetic is a good example: (nL - 1) * 10 + 2, 10 * (nL - 1 - i) and i < nL - 1 need more thought than they should.

The fix is a straight rename with no change to logic. T becomes nodeTransform, which matches the Node field of the same name. dex becomes scale, and nL becomes nodeCount. s and e become start and end, since they are the tail-side and head-side node positions for each segment. p becomes direction, because it really is a direction vector assigned to .right. The temporary t only exists to be stored into ms_paths[n++], so I can write the Vector3.Lerp call straight into the assignment instead of renaming it. That is equivalent: the index is post-incremented before the lerp is evaluated, but the lerp does not read n, so the stored values are the same as before. I also update the comments that mention nL so they say nodeCount, and keep the index formula in the comment.

I am keeping the loop shapes as they are, the while (i-- > 1) and while (i-- > 0) countdowns, even though a for loop might read better. The comments depend on how those countdowns behave. Path index 0 is the tail, the head gets index (nodeCount-1)*10, and one spare slot is left for the head to write into. Changing the loops would risk off-by-one drift. The debug check n != (nodeCount - 1) * 10 stays equivalent. The method name InitShortenthemaximumdistance is awkward, but callers elsewhere may use it, so I leave it alone and only rename locals and parameters.

For edge cases, none of the renamed identifiers are fields or public members, so no serialized data or other script is affected. The one thing I need to check is that start and end don't shadow anything inside InitPath, and that direction doesn't collide with a member of the class. The same kind of cleanup is happening in GL07Manager and the GL09 scripts, including fixing the m_InputTntervalTime field name. Those are separate edits and don't touch this file's interface.

There is no behaviour to pin down beyond what already exists. A useful check is to build the worm and confirm three things. ms_paths should have (nodeCount - 1) * 10 + 2 entries. ms_paths[0] should equal the tail node's position, and ms_paths[(nodeCount-1)*10] should equal the head's position. Each node's index should be 10 * (nodeCount - 1 - i). Head rotation should still follow the direction passed to OnHeadDirection. Running those checks on the current code and again after the rename should give identical results.